When a consumer reads the stream through the named pipe, any stream header the buffer holds never reaches it, so players that need the header cannot start decoding. The header should go out once, ahead of the segment data. Disposing the consumer should also shut down the unix socket listener rather than leave it running.

The pipe-writing loop returns early when the starting index i is negative. Otherwise it goes straight into writing segments until getSegment returns null or throws, or, when the size is known, until it reaches CompleteSegmentCount. Nothing writes streambuffer.HeaderInfo, so a consumer that expects a container header first gets only raw segments. I'll write HeaderInfo to namedPipe once, after the negative-index check and before the loop. I'll track that with a headIsWritten flag so that a later pass through the same path doesn't repeat it. HeaderInfo can be null for formats without a header, so I only write when it's non-null. I still need to check where headIsWritten is declared and whether it's reset for a new connection. A test should confirm the header bytes come first, appear exactly once, and are skipped when null.

Dispose sets and closes WaitToFinish but leaves unixListener open, so the socket can outlive the consumer. I'll stop the listener inside the existing try block, guarded against null since it's probably only created on unix. Any exception there is then caught and ignored along with the rest of the disposal errors.